Several test classes that check the master and security "print" exports each carry their own small routine for opening the returned workbook and reading the cell text of its first sheet. The copies have drifted: one disposes the workbook and fails with a clear type assertion when the response isn't bytes, while another uses a bare cast and never disposes. I want one shared way for any test to read a print result, with the careful behaviour, so that every print test reads workbooks the same way and future print tests don't write yet another copy.

Today the master print test class has a private static Cells(object print). It asserts the print result is a byte[] with Assert.IsType, opens it as an XLWorkbook inside a using, and returns the string of every used cell on worksheet 1. The security rule test has its own Cells, written as a static local function inside one test method. It casts with (byte[])file, builds the XLWorkbook inline without disposing it, and does the same CellsUsed/GetString projection. Both files import ClosedXML.Excel only for this.

The problem is duplication with drift, not a wrong result. Both versions return the same strings for a good workbook. They differ when something goes wrong. If a print endpoint returns something other than bytes, the cast throws an InvalidCastException with no context, while Assert.IsType reports the expected and actual type. The security copy also leaves the workbook undisposed, which is harmless in one test but is not the pattern I want copied into new print tests.

The natural home is ProgramFixture. Every one of these test classes already takes it through its primary constructor, and it already holds a static helper, Name(string prefix), that tests call as ProgramFixture.Name. Cells needs no fixture state such as a client, a database or a user, so a public static method next to Name fits that pattern. The alternatives I can see are a separate static helper class or a shared base class for print tests. The first adds a new place to look for test helpers when one already exists. The second would force an inheritance relationship onto test classes that today use composition through the fixture. I'll take the master test's version as the body because it is the stricter one: IsType, a using on the workbook, and the same doc comment.

Moving it means ProgramFixture gains the ClosedXML.Excel using. It also needs Assert in scope, which is probably already available there through xunit usings, but I'll check that it compiles. Both test files drop their local Cells, and their ClosedXML.Excel usings go with it, since nothing else in them appears to touch the workbook types. That is worth confirming by building rather than assuming. Every call site becomes ProgramFixture.Cells(...). In the master test, that includes the FamilyTree case, where the result comes from PostAsJsonAsync<..., object>(...).Result rather than a typed request wrapper. It is still an object holding the bytes, so it goes through the same helper unchanged.

Edge cases are few. The returned array order is whatever CellsUsed yields. The security test relies on it in Assert.Equal([name, "是"], numbers.Where(...)), which filters and compares in sequence. Since the projection is identical between the two copies, that ordering doesn't change. A non-byte[] response now fails through Assert.IsType in the security test too, which is a stricter and more readable failure. A passing run behaves the same as before.

No new test is needed. The existing print tests in both classes are the check. They should pass unchanged in meaning: names found in the expected sheets, excluded rows absent, the generator-number row still yielding the name followed by "是", and the refused audio print still throwing HttpRequestException. If any assertion shifts, that points to a behavioural difference between the two old helpers that I missed, not to the move itself.